The scene table has no entries for the map editor, its GUI, the singleplayer attack scene or the battle replay scene, so these scenes probably can't be built. The map editor also needs its grid to use a 40 by 40 grid size, as the scene file specifies, and today a scene entry has no way to carry such inspector values. Both are wanted so these screens open and behave as intended.

Right now a SceneObject is just a list of component types plus optional children, and the builder creates each object, collects everything into the made list, and runs Wiring.Wire on each. Nothing lets an entry set a field value the scene file keeps, such as the Grid's gridSize. I want a per-object callback that the builder runs after every object is built and wired, so the values land on a finished, connected object and are not overwritten by wiring. I'd rather not run it inside Make, because wiring hasn't happened yet at that point. A dedicated component per scene just to set one field would be heavier than a chained Then that composes multiple callbacks.

To pair each built object with its spec, I'll zip made against a pre-order flattening of the spec tree, parent before its children. That only holds if Make appends the parent to made before it recurses into the children, so I still need to check that. With the callback in place I can add the MapEditor, MapEditorGui, SingleplayerAttack and BattleReplay entries. A test should build MapEditor and check the Grid's gridSize is (40, 40). It should also build a nested scene like MapEditorGui, with a setup on a child, to confirm that callbacks reach the correct objects.